The barcode voting panel opened from the menu is an empty placeholder. When it opens nothing appears, and it does nothing. At the meeting, the person running the vote needs to pick a question, pick an answer (for, against, abstained, or absent), and then scan owners' cards. Each owner scanned should get that answer on that question. Scanning has to work both with a keyboard-wedge reader and with serial readers, and the optional check digit has to be respected. The panel should show what happened with each scan and a running summary of percentages, plus whether the question passes. It should also release the readers when it closes.

The voting panel is currently a bare UserControl with an empty constructor and an empty Close. The menu can open it, but it has no controls and no behaviour. The attendance panel, being filled in alongside it, already has the pattern I want to follow. It loads, gives focus to a text box, and attaches serial readers through CteniKodu.PripojCtecky with a Zpracuj callback. It handles Enter in tbKod and looks the owner up with CteniKodu.NajdiVlastnika, which returns the owner plus a result message. It shows that message in lbResult and recalculates. I'll mirror that shape so the two panels behave alike for the operator and share the code-parsing logic, instead of writing a second parser.

This panel differs in needing a question and an answer. On Load I fill cbOtazka from Data.Otazky and select index 0. That probably assumes at least one question exists, and I should check whether the menu can open the panel with none. The answer comes from radio buttons, with Pro as the fallback when nothing else is checked. A scan then sets Otazka.Odpovedi[vlastnik] to that answer. The odd part is that the answers live only in the question's dictionary, so nothing marks the data as changed. I have to set Data.dirty = true myself, otherwise saving would skip the votes. For feedback I append the answer text from Otazka.OdpovediText, indexed by the enum value, to the result message, so the operator sees who was recorded and how.

Focus matters a great deal, because a keyboard-wedge reader types into whatever control has focus. After the question changes or any radio button is clicked, I send focus back to tbKod. In the key handler I suppress the Enter key press, clear the field, and then process the code, so a fast second scan doesn't run into leftover text. Close disposes the serial reader manager and sets it to null, so calling it twice is harmless. The Designer partial holds the layout, so the class becomes partial and calls InitializeComponent.

Prepocitej reads Otazka.Souhrn and formats four percentages: for, against, abstained, and present, each out of all owners. It sets lbVysledek to "Schváleno" or "Neschváleno" and colours it to match. I call it after every scan and on every question change, so switching questions shows that question's tally at once. A failed lookup leaves the answers untouched but still shows the message and recalculates, which does no harm.

Tests should run through the main window menu handler and find the panel in the content area. They should pick the second question, choose "against", and feed a code with a check digit through tbKod_KeyDown. Then they check that Enter is suppressed and the field is cleared, that the right owner has the chosen answer on that question only, that Data.dirty is set, and that the result text includes the answer. They should also check that the summary and pass/fail labels update. A bad check digit should leave the answers unchanged.